The launcher in RandomLaunch reacts to any collider that enters or leaves it, not just the player. Contact by the player's feet collider, for example, can arm a launch or cancel one. A launch can also keep pushing after it fires. The launcher should respond only to the player and give exactly one push per entry.

Right now OnTriggerEnter2D sets isSelfJump to false, sets isRandom to true and rolls a timer between 0 and 3.5 for whatever collider arrives. OnTriggerExit2D resets isRandom and isSelfJump unconditionally. So a secondary collider such as the feet can start a random launch, or its exit can cancel the player's pending one. I'll wrap both bodies in a check for the "Role" tag. That matches how Trap_judgement already filters on "Role", and it keeps the base trigger calls running for every collider, since those are probably doing their own work.

When the launch fires it adds a force of 200 along playerTransform.up and reparents the player to bg. Nothing resets the timer afterwards, so the firing condition can probably hold again on later frames and stack extra pushes. Setting timer to 0 right after the push stops that. A test should send a feet-only entry and wait past 3.5 seconds with no errors. Then a player entry should set isJump, and the velocity should barely change on the following frame.